On machines where no Outlook attachments folder is found, every opened file is treated as an Outlook attachment. It is labelled "Email File", so its folder links are never scanned, and the check for a still-open window is skipped. Without Outlook, files should be handled as ordinary local files.

Both places test a file by calling FileInfo.FullName.Contains(gblOutlookTempPath). StartWatch sets gblOutlookTempPath from GetOutlookTempPath(), and it only creates the Outlook watcher when the path has length greater than zero. So an empty string is an expected value. In .NET, Contains("") always returns True. That causes two problems. Every file gets item_desc "Email File" and skips ScanFolderAddLinksToAI, which only runs for "Local File" items. In the open-file check, the IsWindowProcessStillOpen branch is never reached, so that path never returns False because the window has closed.

The simplest fix is to guard each test on gblOutlookTempPath.Length. In the classification, the file counts as Outlook only when the path is non-empty and contained in the file name. In the window check, the guard becomes "empty OrElse not contained". I could put a sentinel value in the global instead, but the watcher setup already tests Length > 0, so guarding at the point of use matches that. Tests should check that with an empty temp path a file becomes "Local File" and still gets the window check, and that with a real path, files under it stay "Email File".